Two gameplay tests assume a reset after boot lands back on the battle scene. The shipped balance now sends new players to the demo first. These tests are travel/reset and language change. They should again model a player who has already seen the demo, so they keep testing what they are named for.

The boot test now states that the shipped balance's demoMode is 1. With that, a fresh save boots to build index 3, the demo, and demoShown stays false until the demo ends. TravelSavesTheNewKingdomAndTheResetReloadsIt and LanguageChangeGoesThroughTheLanguageSceneAndBackToTheBattle both start from Boot.Game(true) and then save and reset. With a fresh save, the reload probably routes to the demo instead of the battle, so their scene assertions break for a reason unrelated to travel or language.

I could switch the balance's demoMode inside these tests. But that diverges from what ships. Setting game.SaveFile.demoShown = true right after boot mimics what the demo's end does, and it leaves the demo routing itself to the boot test. In the language test it must happen before game.Save(true) so the flag persists through ResetGame. I'll add a short comment saying why. The tests should still pin that the reload returns to the battle.